In the SolveIt activity, the exit button we get for the current popup is the wrong sprite, so closing a popup doesn't hit its real close button. Tearing down the areas can also blow up when the area animation is already gone or only half set up. We need the correct exit button returned and cleanup that never fails.

CurrentPopupExitButton returns _currentPopup.Children[0]. The popup's child order probably has something else in the first slot now, maybe a background or frame sprite, and the close button in the second. So anything wiring up or testing the exit button gets the wrong sprite. I'll index Children[1] instead. It's a fixed index like before, so it stays tied to the popup's build order. I should check every place that builds a popup to confirm the exit button is always the second child there. I should also make sure no popup is built with a single child, because that would now throw.

In the disposal routine, _areaAnimation.Dispose() is the call that can fail. The animation may never have been created, or something else may already have released it. Every other sprite in that routine still uses plain Dispose(). I'll switch just this one call to the SafeDispose extension already used in the project instead of adding a null check around it. I still need to confirm what SafeDispose actually tolerates. A test should check that the exit button is the popup's close sprite, and that disposal succeeds without the animation ever having been created.